Pressing Enter to split a paragraph can give the new line break, or the text after it, the formatting of a different paragraph. This happens for example after typing over a selection that spans paragraphs. Both halves should keep the paragraph they were split from, so alignment and list settings stay as the user set them.

In the split branch, the new "\n" glyph is built from Caret.Template, so it takes whatever Paragraph the caret's style holds. That style can come from a different paragraph. After a selection is replaced, the glyph at the selection's end is lent the paragraph of the selection's first glyph, and the caret's template can pick that up. The glyph after the caret may likewise hold a paragraph that is not the one being split. UpdateParagraphs(paragraphStartIndex, paragraphEndIndex, 1) then probably works from those stale references.

I won't try to fix how the caret template gets its paragraph. Instead I'll set Paragraph explicitly to Paragraphs[paragraphStartIndex] on the inserted newline, and again on Glyphs[Caret.Index] after the caret moves past it. Before UpdateParagraphs runs, both halves then belong to the paragraph being split. I'm assuming a glyph always exists after the newline, probably the terminator at the end of the text. A test should replace a selection that spans two paragraphs of different alignment, press Enter, and check that both resulting paragraphs keep the first paragraph's settings.